MainForm has no single place that builds the window and tears it down again. Its fields are declared across several partial pieces, and nothing in one spot creates, places and wires the panels, buttons, inputs, labels and charts, runs the initialisers in order, and starts the capture work. Closing the form also has to stop whichever dongle is attached, end the background threads and timers, close the serial port and free pinned buffers. Without that, the process can stay alive after the window closes. The form's shared state should be declared once, and startup and shutdown should be predictable.

Right now this part of MainForm declares a large block of state. That block includes the TSA2012 receiving thread and `curTSADongle`, the message panel and label, and eight `AxTeeChart.AxTChart` fields. It also includes `tmrMessageDisplay` as a `System.Timers.Timer`, flags such as `bSingleScan`, `bPointsChanged` and `refreshWaterfall`, the left and bottom axis arrays for digital, spectral and analog displays, and the remote-operation fields (`bRemote`, `CommandString`, `UartTxBuffer`, `dblRawData`, `ID`, `SubID`). It imports System.Diagnostics, System.Drawing, System.Threading, System.Timers and System.Management to support those declarations.

I am adding a new partial piece that owns `MainForm_Load` and `MainForm_FormClosing`. Load creates the controls, runs the axis, series, marker, reference line, limit line, channel power, record and data array initialisers, configures `tmrMessageDisplay` and `tmrAckOvertime`, and opens the serial port. Closing stops the dongle according to the product name, closes the dongle capture, TSA2012 receiving, TSA2015 receive and record threads, stops both timers, and frees the GC handles only when `IsAllocated` is true. Because a partial class cannot declare the same field twice, these fields should live next to the code that creates and uses them, and not stay here. I could keep the declarations here and only add the lifecycle code. But that spreads a control's declaration, construction and disposal over separate pieces, which is the scattering I am trying to remove. Once the fields go, the imports that only served them can go too. I am adding `using Common;`, probably because code in this piece calls Common members without qualifying them. That still needs checking.

There are edge cases on close. The TSA2015 chart refresh thread is a foreground thread, so it must be ended explicitly or the process will not exit. The ack timer stays on AutoReset so it can count the three resends. Each removed field has to be declared exactly once somewhere in MainForm, with the same type. `tmrMessageDisplay` in particular needs its type written out in full wherever it ends up, now that System.Timers is not imported here. I still need to check the remaining partial pieces for any other name that relied on the dropped imports.

The tests should cover the protocol framing this work relies on. For the VSA2017 config packet, they should check the DLE header, the command ID, the sub ID, the payload length of packet length minus 12, the ETX trailer, and the additive checksum. They should also check that ptlMode bit 15 shows up as bit 7 of byte 25 and that clearing it leaves the rest of the mode intact. The calibration packet should carry its table as the payload, error codes should map to their names, and a TSA2012 adapter run packet should be captured whole while a corrupt one is dropped.